Any report source that does not supply its own version of the payroll load with progress quietly ignores the progress reporter, so payroll loading can show no progress and nobody notices. Every report source should be required to handle that overload deliberately.

Right now `IReportSource` gives the `LoadPayrollAsync(month, cancellationToken, progress)` overload a default body that forwards to the two-argument overload and drops `progress`. An implementation that forgets to override it still compiles, and callers that pass a progress reporter probably get no updates and no error. I want the compiler to catch that, so I'm removing the default body and making the overload abstract. I could instead fold `progress` into the single method as an optional parameter, but that changes a signature every caller and implementer uses, which is more churn than the problem needs.

Once the default body is gone, every class implementing `IReportSource`, including test fakes, has to implement this overload. I still need to go through them. A source with nothing to report can forward to the two-argument overload, but it should do so on purpose. A test should check that a real source passes received and total counts to the supplied `IProgress`.